Two tests in this test class enter an arrival in the 列车到发 dialog in exactly the same way. One test spells out the clicks inline, and a helper copies them and then also hands the table over and saves. When that dialog changes, both copies have to be kept in step. The aim is for the "enter an arrival with default direction and track, no consist" steps to live in one place, reused by both, with no change to what either test does.

Right now the test around line 97 picks zone 1 for Day. It then registers a handler for ZD_LCJF that clicks btnNEW, sets tbCC to "41071", sets dtpTime to 2026-12-01 20:00, and clicks btnSave then btnOK. After that it clicks tsbDF on the main window, and only then goes on to the ZD_JCDT job entry. CarryAnArrivalEnteredByHand does the same When-block and tsbDF click. It then goes further: it answers ZD_GB with btnOK and clicks tsbSave. So the shared part is exactly "register the ZD_LCJF handler and open it via tsbDF". The handover and save belong only to the carry scenario.

I'll pull that shared prefix out into its own private static method taking the Ui, train number and time. The inline test will call it with "41071" and its date. CarryAnArrivalEnteredByHand will call it and keep its ZD_GB and tsbSave steps. That helper's summary comment stays with it, and the new method gets its own comment. I'm not folding the inline test into CarryAnArrivalEnteredByHand, because that test goes on to add a job in ZD_JCDT rather than handing over and saving. Reusing it would change the scenario. Order matters: the When handler has to be registered before tsbDF is clicked, and the new method keeps that order. No behaviour changes, so the existing tests should pass exactly as before and are the check.